The validator for the entry's Condition key accepts PO, PV and PI. It rejects XA, which the reference lists as valid. It also treats PI as valid when it should not be. The same kind of mismatch affects the Subtype check in the playback-style dictionary. That check accepts Linear, Oscillating and Palindrome. It should accept None, Linear and Oscillating. Valid documents get flagged, and invalid ones pass silently. Validation should match the reference value sets.

Right now the Condition check reports ReportIncorrectEntryValue for any non-null value other than Constants.Keys.PO, PV or PI. The Subtype check does the same for anything other than Linear, Oscillating or Palindrome. Both allowed sets are wrong. Condition should be XA, PO or PV, and Subtype should be None, Linear or Oscillating. The structure of each check is fine. Each one compares against a fixed set of names and lets null through, so a missing key is accepted. I only need to swap the members of each set and keep that null guard.

There is probably no Constants.Keys member for "XA" or "None", so I'll compare against those string literals directly. I'm not adding new constants for a single comparison. The matching validator code for the ABCpdf14 elements needs the same correction so the two don't disagree. Its Subtype list currently uses Linear, Pendulum and PlayOnce, and its Condition list uses the long names PageOpen, PageVisible and PointerVisible. I'll update the comments to state the new allowed sets. Tests should cover, for each key, that every allowed value produces no report and that an absent key produces no report. They should also check that the dropped values are now reported: PI for Condition, and Palindrome for Subtype in this file. An unknown string should still be reported.